Reading a result file goes wrong in two cases. A sample line that begins with a tab is not read properly. Text that follows the blank line closing the result block, such as a "Printed by" note, is still processed. Both browsing and querying should give the right samples and elements.

In the sample-header loop, the next token is fetched with GetToken only inside one branch. Any token that takes the other path, probably the empty one produced by a leading tab, never advances, so the loop stalls or misreads the line. I will fetch the next token once per pass, after the branch, so every path moves forward. In the element-reading code, a blank line sets mFindState to FindState.Exit, and the query path also flushes rows with AddDisplayElementRows first. But nothing leaves the enclosing loop or switch then, so work continues in the current pass and trailing lines can still be parsed as data. I could have the loop condition test mFindState instead, but adding a break right after the state change is more direct. It also leaves the other exits alone.

A test should cover a file whose Method line starts with a tab and which has a note after blank lines. It should also cover a file whose last element line ends without a newline. For both files, GetBrowserData should return "Fe-Base" as the method and Fe and Cr as the elements. A Query with an applied element order should return Cr then Fe for each sample. Both element paths probably need the same check, because browsing and querying each have their own exit point.